A workbook round-trip through save and reload is not tested for a data provider whose query asks the user for a variable value at refresh time through a console prompt. The workbook test should cover a third provider of this kind. It should confirm that all three providers survive the round-trip and that the reloaded prompted provider produces the same grid as the original.

The existing workbook test builds a HostWorkbook with two data providers, DP_1 on SALES_OVERVIEW and DP_2 on SALES_PLAN. It sets a 0CALYEAR filter on DP_1, marks it to provide results offline, and saves and reloads with or without compression. It then asserts that the description and a provider count of 2 survive, and compares grid lines before and after. What the test does not show is how the round-trip handles a query that needs an interactive variable entry. Such a provider probably goes through the workbook's display object during refresh, and that path is where a saved workbook could fail to rebuild the same result.

I am adding DP_3 on SALES_BY_YEAR. I set the workbook's DisplayObject to a ConsoleDisplay and feed "2024" through Console.SetIn with a StringReader, so the prompt is answered without a person. I still need to check whether one line of input is enough, because the reload may ask again. Feeding input through the console exercises the real prompt path, which a stubbed display would skip. The provider count assertion moves from 2 to 3. A new assertion pins down that the grid lines of the reloaded DP_3 equal those of the original lYearDp.